The results extraction code still binds to the ETABS 2015 interop (the `ETABS2015` namespace and its `cOAPI`, `eItemTypeElm` and related types) and lives under the old `DALSALIO` namespace. Newer ETABS releases ship the `ETABSv1` API, and the rest of the project is moving to the `ZenviNia` namespace. This file has to compile against `ETABSv1`, sit in the same namespace as its neighbours, and keep extracting node displacements exactly as before. The result option classes and the 1D extractor base also need to fit the new layout of the surrounding code, without changing how options are read or applied.

Today this file declares `Results1DOption`, `Results2DOption` and `ResultsExtract1d` as complete classes, each with its own fields and constructors. The file also holds `ResultsExtractNodeDisplacement`, which calls `model.Results.JointDispl` twice per node. The first call uses `ETABS2015.eItemTypeElm.Element` for generated joints. The second uses `eItemTypeElm.ObjectElm` for the remaining nodes, and there a non-zero return or an empty result is skipped without error. Everything refers to the `DALSALIO` namespace and the `ETABS2015` interop, so it cannot build once the project references `ETABSv1` and the namespaces become `ZenviNia`.

The API move is mostly mechanical. The `JointDispl` call keeps its argument order and its reference parameters, and only the enum's qualifying namespace changes. The frame-force and area-stress extractors elsewhere make the same swap, and `StructModelBase.mEtabs` becomes an `ETABSv1.cOAPI`. I keep the `Element` call first and the `ObjectElm` call second, with the same `ret == 0` and `bob > 0` checks, so which nodes get results and which are skipped does not change.

The option and base classes are a structural change. Their fields and most constructors are probably being defined in another partial part of the same types. So here I make `Results1DOption`, `Results2DOption` and `ResultsExtract1d` partial and remove the duplicated members. Otherwise the compiler would report the members as defined twice. The one constructor I leave here, `Results1DOption(bool, bool)`, now sets `AbsoluteValues` and `mIntermediate`. The frame extractor already reads `mOpt.AbsoluteValues` and `mOpt.mIntermediate`, so those names have to exist on the type. I could keep the old `mAbsolute` and `mInteresting` fields and forward to them, but two names for one flag would only invite drift. Renaming them everywhere is cleaner.

Some behaviour has to survive the move, and I still need to check the other partial part for it. `Results1DOption` previously defaulted the absolute flag to false and the range to 0..1, and it had a parameterless constructor. `Results2DOption` defaulted `mTop` to true, and its four-argument constructor raised floor to at least 0 and capped ceiling at 1 without checking floor against ceiling. `ResultsExtract1d` had a parameterless constructor and one that passed elements, case, combo flag and model to the base while storing the option. If any of these is lost, callers fail to compile or quietly lose the clamping. Every other file still under `DALSALIO` or using `ETABS2015` also needs the rename, including the `GGL` import.

A test should pin down the clamping: floor and ceiling of −0.5 and 1.2 should give 0 and 1. It should check that a new `Results1DOption(true, false)` reports absolute values and no intermediate stations. For displacements, a node that exists only as an object joint should still get its values through the fallback call, and a node whose calls both fail should be skipped without an exception.